In the spectrum analyzer's palette construction, the loop start index sits in a variable called `tmp`, which hides its meaning: it is the first palette entry to be coloured, and it skips the black slot 0 when colours are not continuous. Rename it so the code reads clearly, with behaviour unchanged.

The palette setup sets `tmpPalette[0]` to 0 (black), then picks a start index. It is 0 when `_continuousColor` is true, so the loop also overwrites slot 0, and 1 otherwise, so black is kept. From that index the loop fills each entry with `Convert_ESL_to_Uint32`, using a hue that falls from 160 toward 0 as `i` nears 100. The variable holding the start index is named `tmp`. That tells a reader nothing, and it sits next to `tmpPalette`, where "tmp" means something else. The comment above already explains the index-0 rule, so the variable name should match it.

I'm renaming `tmp` to `firstIndex` in its declaration, the assignment in the non-continuous branch, and the loop's start bound. I'm not touching the loop bounds, the colour maths or the `_continuousColor` condition. The variable is local, so nothing outside this method needs to change. Any existing check should still show that slot 0 stays 0 for non-continuous palettes and that every entry gets the same colours as before.